The default-name lookup that reads a name format from a resource class by reflection uses misleading local names. The resolved resource type and its property are called "snippet" variables, so a reader expects code-snippet handling, not a lookup of NewObjectName in DomainModel_Resource with a fallback to NewConceptName in Properties.Resources. Sibling copies of the same lookup elsewhere in the domain model have their own unclear names. I want these locals renamed to say what they hold, with no change in behaviour. That makes the copies easier to read and compare.

The method builds a type name from this.GetType().Namespace plus ".DomainModel_Resource" and resolves it in the element's own assembly with throwOnError false, so a missing class gives null. If the type exists, it asks for a property called NewObjectName under public, non-public, static and instance binding flags. It then reads that property with a null target and casts the result with "as string". If the result is null or empty, it repeats the lookup against ".Properties.Resources" and the property NewConceptName. The logic is fine. The problem is naming: the type variable is snippetType and the property is snippetPropInfo, and nothing here deals with snippets.

I am only renaming. snippetType becomes resourceType, because it holds whichever resource class was found, first DomainModel_Resource and then Properties.Resources. Reusing one variable for both fits that name. In another place the same lookup uses a separate propertiesResourcesType, so I could split this one into two variables as well. I am leaving it as one, because the method already reuses resourceFullName for both type names and the single variable reads naturally with it. snippetPropInfo becomes nameFormatProperty in both branches, since it holds the property that supplies the name format. That matches the name the sibling code uses for the same role. newObjName and resourceFullName keep their names. The two nameFormatProperty declarations sit in separate nested scopes, as the old ones did, so there is no clash.

The behaviour must stay exactly the same. That means the same lookup order, the same binding flags, the null target on GetValue, the "as string" cast, and falling back when the result is null or empty. A non-static property still fails at the GetValue call, and a non-string value still falls through to the second lookup. I will not touch either of those here. The sibling files that contain this lookup get renames of their own, though their names still differ from this method's, for example nameFormat and propertiesResourcesType, and newObjectNameLabelProperty in one of them.

No new test is strictly needed, but existing tests should still pass. It would help to have a test that pins down the order: the name comes from DomainModel_Resource.NewObjectName when it is present, falls back to Properties.Resources.NewConceptName when that is empty or missing, and stays empty when neither exists.